Printer status info values that don't match a known name exactly currently throw an exception from GetPrinterStatusInfo. That includes a new status string and a difference only in letter case. Such values should parse regardless of case, and anything unrecognized should map to an unknown status, so one odd value doesn't break status handling.

Right now GetPrinterStatusInfo converts the element with VRConverter.ToString and replaces spaces with underscores, so "COVER OPEN" becomes "COVER_OPEN". It then calls Enum.Parse on PrinterStatusInfoTypes. That call is case-sensitive and throws ArgumentException for any name it doesn't know. A lowercase value, or a status the enum doesn't list, therefore throws out of this method. The doc comment even describes that throwing behaviour as the intended contrast with GetPrinterStatus.

I'll switch to Enum.TryParse with ignoreCase set to true and return PrinterStatusInfoTypes.UNKNOWN when parsing fails. I'm not returning null the way GetPrinterStatus does, because null is already what the earlier branch of this method returns. UNKNOWN keeps "value present but unrecognized" separate from "no value". One edge case: TryParse also accepts numeric strings, so a digit string would parse as a value. The doc comment needs rewording. Tests should pin down that "cover open" in lowercase gives COVER_OPEN, that an unknown text gives UNKNOWN, and that neither case throws.